The template-matching code is hard to read and review. Local variables carry names that say nothing or say the wrong thing. Buffers named as 32-bit float hold 8-bit data. There are misspellings such as "resltList". There are casts to float on values that are already float. The summary of TemplatePatternMatch misspells a parameter and may give the wrong default match type. Please tidy the naming in the matching routines so each name says what the value holds, and make the documentation agree with the signature. No matching result may change.

The matching routines work, but the names inside them mislead. In the brightness-normalized path, `s32fc1` and `fc32fc1` really are CV_32F conversions of the source and the template. The mean-variance path reuses those same names for histogram-equalized images that it then converts to CV_8U. The edge path has `s32fc2` and `fc32fc2`, which end up as 8-bit after `LinearScaleFilterMinMax` and `ConvertTo`. A reader who relies on the names gets the depth wrong in two of the three methods. The phase-correlation code uses `realfbT1`, `realfbTest2`, `caRe`, `caIm` and `resltList`. In the histogram score, `valuDist` holds one minus the Bhattacharyya distance, so it is a similarity and not a distance. The name contradicts the comment just above it.

I want names that describe content, not type codes. In the brightness-normalized method that gives `srcFloat` and `templateFloat`. In the mean-variance method it gives `srcMeanVariance`, `srcEqualized`, `templateMeanVariance` and `templateEqualized`. In the edge method it gives `srcBlurred`, `src8U`, `templateBlurred` and `template8U`. In phase correlation it gives `realTemplate`, `templateChannels`, `corrReal`, `corrImaginary` and `resultList`. The histogram score gets `similarity`. One alternative is to reuse a single naming scheme across all three matchers, since they share a shape. I reject that, because the pipelines differ, and the point is to expose which step produced each Mat. Another alternative is to restructure into shared helpers. That would change control flow, and it does not belong in a pure rename.

Several casts do nothing. `matchImage.Get<float>(...)` and `returnVal.Get<float>(i, j)` already return float, so the leading `(float)` is noise. I drop it at each such site. The `(float)matchMax` cast and the `(float)(xIndex * matchMax)` casts convert from other types, so they stay. I also need to fix the summary of `TemplatePatternMatch`. It spells `imagePixleSize` and names `TemplateMatchType.NCC` as the default. I still need to check the actual signature to confirm the parameter name and the default before I write `BrightnessNormalized` into the doc. The doc must match the code exactly.

The risk in a rename is shadowing or collision. Each new name has to be unique within its method scope, and no other local or field of that name can be captured silently. Every use has to move together. In the mean-variance and edge methods, `rMid` and `cMid` take their size from the processed template Mat. After the rename they have to read from `templateEqualized` and `template8U` respectively, not from the raw `template`. Otherwise the padding offset could change. The ping-pong `ConvertTo` calls, where source and destination are the same Mat, must keep the same variable on both sides.

The same cleanup probably runs through the sibling files: the FFT correlation helper, the histogram features and `StandardizeMat`. I should check that any renamed public parameter does not break callers that use named arguments. Within this file every change is local to a method body or a comment, so no external signature changes here.

A test should pin down that behaviour is byte-for-byte unchanged. For a fixed source and template, run each mode of `TemplatePatternMatch` and the phase-correlation routine. Then assert that the returned positions and scores equal a recorded baseline. For the histogram comparison, assert that identical inputs still give a total of 1, and that a known pair still gives the fourth power of one minus the Bhattacharyya distance.